The Apacta import has several rough edges. It crashes when an order line has no created_by. It cuts appendix hours out of the duration even when the company setting is "price_with_appendix". It swallows errors silently when adding annex lines. It throws when a stock location's Lokation field is DBNull. I want the import to cope with each of these cases and report annex failures in error_msg, so sheets aren't lost or wrong without anyone knowing.

At the moment the employee lookup calls get_employee_by_mobil_id with orderline.created_by.id without checking anything. An order line with no creator throws a null reference before the code can fall back to get_employee_by_id with employ_no. If created_by is null, I'll pass an empty DataTable so that the existing Rows.Count == 0 fallback takes over. I don't want a try/catch there, because it would hide real database errors. The duration line always subtracts tillaegstimer. When company_settings.mobil_app_get_time_entries_lines is "price_with_appendix", I think the appendix hours are meant to stay in the priced duration, so I'll only subtract them when the setting has another value. The other branches of that setting still need a check.

The bare catch around adding annex lines drops failures with no trace. I'll catch Exception and append the annex_no, row.name and ex.Message to error_msg, which already collects problems for the user. The (string) cast on dt_lager's "Lokation" fails on DBNull. Convert.ToString returns an empty string for DBNull instead. Tests should cover four things: a null created_by that resolves through employ_no, the duration kept under "price_with_appendix", a failing annex that shows up in error_msg, and a null Lokation that no longer throws.